Card-type checks in the card sort and in hero equipment code compare `Config.Type` against the bare number 3. Readers can't tell that 3 means an equipment card, and the value is repeated in several places. The checks should name the equipment card type instead, with sorting and hero stats unchanged.

`Cardsort` in GameData has two branches keyed on the literal 3. If either card's type is below 3, it orders by UID only, newest first. If both cards are type 3, it orders by quality, then level (both high first), then subtype (low first), then newest UID. HeroData does the same when picking the W1/W2 weapon icons by subtype and when adding each card's quality into `starnum`. I'm replacing each literal with the equipment member of the card-type enum, cast to int because `Config.Type` is compared as an integer. That keeps the behaviour the same without changing the config field's type, which would spread far beyond these checks.

The value only stays the same if the enum's equipment member really is 3. I need to confirm that, or the less-than comparison will quietly shift which types fall into the UID-only branch. A test should sort a mix of low-type and equipment cards and check that the order is identical before and after. It should also check the hero icon selection and the star count.